Two problems need fixing. Saving coefficients to a file that already exists can leave stale bytes from the old contents past the new footer when the new text is shorter. The sample converter also starts without knowing the current sampling period. Saved files should contain exactly what was written, and conversion should use the configured period from the start.

The save routine opens its FileStream with FileMode.OpenOrCreate. When the file already exists, this writes from offset zero and never truncates. If the new a/b/c text is shorter than what was there, the tail of the old file remains after the footer line. loadCoffData compares against the header and footer, so the result is probably a corrupt or confusing file. Switching to FileMode.Create truncates an existing file and creates a missing one, which fixes this without needing a manual SetLength call.

In the constructor, toShorts is a ConvertSamples_Arran, and it is built without any divider. I will set its setDivider property to SamplingPeriod, cast to uint, right after construction. That way conversion matches the period before any data arrives. Whether the divider also needs refreshing when the period changes later is something I still need to check elsewhere. A test should overwrite a longer coefficient file with shorter values and confirm that loading it round-trips cleanly.